Three tuning problems in the generated game scene need fixing. Interstitial ads can space out too far, since the show-rate grows up to 120. Toggles give no press feedback, unlike the other buttons. The level-select page crowds in a 5×3 grid. The goal is a cap of 60 on the ad rate, push feedback on toggles, and a single row of four level buttons per page.

This static scene builder wires up managers and UI by hand through the Make helpers. ShowAdsScript is configured with startShowAdsRate 30, increaseShowAdRate 30 and maxShowAdsRate 120. So the spacing between ads can grow for several steps before it stops. I want it to settle at 60 after one increase, and I only lower the maximum, leaving the start and step alone. The toggle factory creates a Toggle with On and Off images but attaches nothing for press feedback. I add ButtonPushScript to the same GameObject, probably the same component the other buttons rely on. That needs a check that it works on a Toggle, which it probably does if it just reacts to pointer events.

For the level grid, the manager currently lays out numCol 5 by numRow 3. I switch to 4 by 1 and keep the 140 spacing and the page-switch distance. With four levels per page there are more pages, so knob placement at knobHorizontalDistance 40 needs a look when the level count is large. A check should confirm that paging shows four buttons per page and that the last partial page renders correctly.